The CANopen, DeviceNet and J1939 button handlers and the receive-tick code in this form keep node numbers, CAN IDs, ID offsets, PGN fields and frame lengths in locals named temp, temp1, temp2 and temp3. The arrays passed to VxCAN_TotalCANPort have names (IP, CANDriver, CANAlias, NTPort) that probably don't describe what the call returns. Anyone reading or debugging the protocol code has to work out what each value means. The names should say what each value holds, and every frame, ID, log message and port listing must stay exactly the same.

Each handler uses the same few generic locals for quite different things. In the CANopen NMT and SDO handlers, temp is the node number taken from Combo_CPSNode. It goes into byte 1 of the NMT frame, into the 0x600 + node SDO ID, and into the log text. In the DeviceNet connect handlers, temp1 is the node and temp is the node shifted left by three and masked with 0x1F8, which is then added to 0x407 or 0x406; in the get-data handler, temp1 is that offset and temp is 0x404 plus it. In the J1939 code, temp is the source address and temp1 is the PGN moved into bits 8–23. In the DeviceNet slave reply, temp2 is the frame length and temp3 is the ID. The comments explain the bit layout, but the names hide which value is which. So I'll rename each local after its role: Node, IDOffset, ID, Len, Address, PGNField and ReplyID.

I'm keeping every type exactly as it is. That matters because several values are boxed into a control's Tag and unboxed later with a matching cast. The DeviceNet node goes into Combo_DNMNode.Tag and Combo_DNSNode.Tag as a UInt16, and the get-data and receive code reads it back with (UInt16). If Node became a Byte or an int there, the unboxing would fail at run time. So Node stays UInt16 in the DeviceNet handlers and Byte in the CANopen ones, even though the two share a name. In the same way, the J1939 Address stays a Byte and PGNField stays a UInt32, so the 0x18000000 + PGNField + Address sum and the RetID comparisons compute the same values.

The DeviceNet slave branch in the receive tick needs the most care. temp3 first holds only the node offset. It is compared against RetID as 0x406 + offset and then 0x404 + offset, and only inside the branch that matched is it reassigned to 0x403 + offset before the send. I'll call it ReplyID because that's what it holds when it's sent and logged. The else-if comparison still sees the raw offset, because it's evaluated only when the first test fails and so before any reassignment. Splitting it into an offset variable and a reply variable would read better. But that changes the flow rather than just the names, and this task is only a rename, so I'm leaving it as one variable.

The port-enumeration block has a different problem. The arrays aren't named temp, but IP, CANDriver, CANAlias and NTPort probably don't match the parameters VxCAN_TotalCANPort fills. I'll rename them COMPortBaudRate, ModuleNameStr, ModuleVerStr and LocalPortID. I still need to check these names against the API declaration and against whatever code later reads the arrays, since both must agree with the call's parameter order. The padding loop that fills the two string arrays with NUL characters has to follow the rename, and the element types and sizes of 50 stay as they are.

Because these are all locals, the rename can't reach any other file. The things to check are that every use inside each method is covered and that no new name clashes with an existing local or field in the same scope. That includes Len, ID and Node, which other handlers already use. Once the renames are done, any temp, temp1, temp2 or temp3 left in these handlers is a missed site and should be a compile error.

There is no behaviour change to test. The useful check is that output is byte-for-byte the same before and after. That covers: the NMT frames for a chosen node, the SDO ID (node 5 gives 0x605), the DeviceNet IDs (node 5 gives 0x42F for the master connect), the J1939 ID 0x18FEEE05 for PGN 0xFEEE from address 0x05, the slave reply on 0x42B with lengths 3 or 4, and the port list after enumeration. The log strings should match too.